Two problems in the super element model's geometry code. First, the bounding box is wrong whenever a point lands exactly at the origin: if the first point is at (0,0,0), the next point replaces the box instead of growing it, so the origin drops out of the result. Second, mirroring a placement about a mirror plane puts the copy in the wrong place unless the plane happens to be a global coordinate plane. Both need to be geometrically correct, because bounding boxes and mirrored copies feed everything downstream.

In GetBoundingBox I start from a default Rect3D and decide whether the box has begun by checking whether all six fields are zero. That is ambiguous. A box seeded from a point at the origin is exactly the all-zero rect, so the next point resets it instead of calling Union. A model with points (0,0,0) and (1,1,1) therefore reports a zero-size box at (1,1,1). Picking a different sentinel value would only move the collision somewhere else. A local flag, set when the first point seeds the box, removes the ambiguity entirely. A model with no positioned elements still returns the default Rect3D, as it does today.

For the mirrors, each transform is built by chaining Matrix3D.Multiply calls, and the scaling by -1 comes before fromPlaneXyz. What I want is to take the placement into the plane's frame, flip the axis there, and then go back with toPlaneXyz. Applying the flip before changing frames mirrors about the global plane, which explains why only planes that line up with the global ones give correct results. I will make Multiply mean "a followed by b", so it returns b * a, and order the chain as from-plane, scale, to-plane. Then the code reads in the order the operations happen. The change to Multiply alters what every caller gets, so each other use of it, inside this model and beyond, still needs a look, and probably some of those callers need their arguments swapped.

Tests should pin down three cases. First, a box over points including the origin as the first point. Second, a single-point model at the origin. Third, mirroring a placed element about an offset or rotated plane, checking world coordinates against the expected reflection for both the X and Y mirror variants.